The default upper limit of the pd axis on the dynamic sounding chart is written as a bare 2.0 in three places: axis construction, data loading and clearing. The depth and N axes already use named defaults. The pd default should come from one named place, so it stays consistent and can be changed in a single spot.

Right now `_pdAxis` has a maximum of 2.0 when the axis is built. The data-loading method sets it to `maxPd`, but falls back to 2.0 when `MathUtils.IsZero(maxPd)`. The clear routine resets it to 2.0 as well. Next to it, `_nAxis` and `_depthAxis` already use `DefaultMaxN` and `DefaultMaxDepth`, so pd is the odd one out. If someone changes the value in only one of these three places, the chart shows a different pd range before data is loaded, after clearing, and when all pd values are zero. I'll add a `DefaultMaxPd` constant next to the other defaults, give it the same 2.0 value, and use it in all three places.

Behaviour stays exactly the same. A check should confirm that the pd axis maximum is the same value at construction, after loading data whose maxPd is zero, and after clearing. Loading a non-zero maxPd should still set the axis maximum to that value.